The Behemoth player battle controller still refers to the old Briteren battle types: its base controller and the buff type used for the BehemothShield checks. Elsewhere the shared code has moved to the Goe equivalents, including buffStatus, which is now a List of GoeBuff2. This controller needs to follow that move so it compiles and keeps its shield behaviour.

This controller derives from BriterenSBPlayerBattleController. In two places it works with BehemothShield buffs as BriterenBuff2: once in the damage path, where it walks buffStatus, and once in the shield-restore path, where it calls GetBuff. The base NorvaLixController2 now declares buffStatus as List<GoeBuff2>, and other callers now assign GetBuff's result to GoeBuff2. That probably means GetBuff returns GoeBuff2 too. If so, the foreach cast and the local variable no longer line up with their sources. I will switch the base class to GoeSBPlayerBattleController and retype both buff usages to GoeBuff2. The behaviour should stay the same. The last matching BehemothShield buff in the list still decides the outcome, a repeatCount above 1 still means a stack survives the hit, and the shield count still starts at zero when no shield buff is present.

The supporter Behemoth controller already has the same buff retyping. I still need to confirm that GoeSBPlayerBattleController exists and exposes the members this class overrides or calls, with matching signatures. A test should check that damage with a multi-stack shield keeps a stack, that a single stack breaks the shield, and that restoring with no buff adds the full amount.